The AES-GCM algorithm class cannot carry additional authenticated data into its transforms, and its decryptor has no expected tag to check. SSH's AES-GCM packets need both: the packet length authenticated, and the tag checked on decryption. A ChaCha20-Poly1305 variant also needs to build on the same class.

Right now wu is sealed, and CreateEncryptor and CreateDecryptor build tt from only the direction, key, IV and tag size. That means the AAD (the packet length in SSH) never reaches BouncyCastle's AeadParameters. It also means a decryptor has nothing to compare its computed tag against. I'll make wu partial and keep the SSH-facing members in a separate part: the stored aad and expectedTag, the setters k and g, and B for the tag size. I'm dropping sealed because the ChaCha20-Poly1305 class dB has to derive from it and read the state through the protected Aad() and Tag().

CreateEncryptor will pass aad to the new five-argument tt constructor. CreateDecryptor will pass aad as well, then hand expectedTag to the transform through l before returning it. I'm keeping the four-argument tt constructor as a shim that forwards a null AAD, so its callers are unaffected. When no AAD has been set, aad is null and reaches AeadParameters as null. Tests should cover three things: known-answer vectors with AAD, a decrypt that fails when the tag or AAD is altered, and a round trip with no AAD.